The settings class has a private dictionary lookup helper with the same name as the public `GetValue` accessor. This makes it hard to tell which one a call inside the class reaches. The helper should get its own clear name, and public behaviour should stay exactly the same.

Right now `GetConfigValue` and the public `GetValue<T>(string, T)` both forward to a private `GetValue<T>(Dictionary<string, string>, string, T)`. That helper does a `TryGetValue` on whichever dictionary it is given, `mConfig` or `mSettings`, and falls back to the default when the key is missing. The three-argument call resolves correctly today. But the helper shares the public method's name, so it reads like a recursive call into the public accessor, and it is easy to mix the two up when editing nearby code. I am renaming the helper to `ConvertValue`, which describes its job of turning the stored string into `T`.

I am not changing the signature or the body, only the name. Both forwarding calls need the new name. The helper is private, so outside callers cannot break, but I still need to search the rest of the class for any other three-argument call. A test should check that `GetValue` and `GetConfigValue` still return stored values for existing keys and the given default for missing ones.